The document screens handle the send, view and export buttons each in their own way. In this controller, a failure while preparing the file for sending, viewing externally or exporting is not caught. Because the handlers are async void event handlers, the failure can escape and may bring the app down instead of telling the user. Other document screens have similar gaps, such as awaiting a null task when the view is gone. The same buttons should behave the same way on every document screen. Any failure should end in a user-facing alert or in the normal exception coordination, never as an unhandled exception.

Right now the three handlers, View_OnSendDocumentExternallyPressed, View_OnViewDocumentExternallyPressed and View_OnExportPressed, call ExportAndExecute with a view method group: SendDocumentExternally, ViewDocumentExternally or OnContentExportRequest. The doc comment says outright that an exception from ExportAndExecute is not caught there, and it runs inside an async void handler. The sibling controllers are no better. One awaits View?.TransitionTo…View(...), which throws a NullReferenceException when View is null. Another goes through its own TrySendDocumentExternally, TryViewDocumentExternally and TryExportDocument on the context manager. That gives three variants of one feature, each with different failure behaviour.

I don't want to wrap each handler in its own try/catch. Instead I'll move the flow into one shared static helper in TheMobileApp.Core.Util and call it the same way from every controller. It takes the view, _contextManager.CurrentDocContext, the _contextManager.GetFileHolderForExportViewSend delegate, and this controller's ShowAlert and CoordinateException. Passing those two callbacks in lets the helper own the error handling while each controller keeps its own way of showing alerts and coordinating exceptions. The helper's method names carry platform suffixes: Android for send and view, iOS for export. Those need checking against how each platform actually behaves. The helper also has to tolerate a null View and a null CurrentDocContext, because the handler can fire after the view detaches. Once every caller is moved over, ExportAndExecute in this controller is probably dead and should be looked at.

Separately, the UndoCheckOut call passes a named argument, isIndexDataEditingForNonCreatorFarbidden. The new BaseCaseSharedContextManager override declares the parameters as switchOffBusyIndicationForTidyUp and tidyUpDelegate, so this call and the PDF annotation one have to use those names to bind. The third controller's assistant call is likewise renamed to initiator, idxDataProvider, and so on. Tests should check three things: a file-holder failure leads to ShowAlert or CoordinateException and is never rethrown, a null View does not throw, and the undo still passes true for the busy-indication flag.